When Outlook starts while the accounts server can't be reached, the add-in fails during startup instead of coming up normally. An unreachable server should mean the account is simply not signed in. The add-in should still load, show no signed-in user, and leave Authenticate available.

At startup the add-in walks every Outlook account. For each one it builds an authentication API from the SMTP address and server, then stores the result of IsAuthenticated() in isAuth. That call goes to the accounts server. When the server is down, it throws a WebException that nothing catches. Startup aborts before later accounts are checked and before the FolderSwitch handler is wired. I'll catch WebException around that one call, log it through EvdezaMailLogger.WriteException, and record false for that account. The loop then goes on with the other accounts. I'm catching only WebException and not every exception, so real bugs still surface, and I keep the catch per account so one failure doesn't decide the rest.

The test should sign Alice in, stop the add-in, and point EVDEZA_SERVERS at a free local port. After a restart, isAuth[Alice] should be false, UserContext.Instance.Zuid should be null, and the Authenticate button should be enabled. I still need to check that the Zuid and the button state come from isAuth rather than from some separate path.